The shock-line skill's calls to `CreateProjectile` and `FireProjectile` use parameter names that no longer match the shared helpers. Across the player skill files, the named arguments for spawning, firing and effects are being unified. Until this file is brought into line, the project does not build.

The shock-line code calls `CreateProjectile` with a named argument `givenRotation` for the rotation quaternion. It then calls `FireProjectile(currentSL, inputVector, meteor:true)`. The other skill files are moving to one naming scheme. In that scheme a rotation quaternion is passed as `givenQuaternion`, which the `ChaosInst` calls also use. The flag this call site sets becomes `setKnockbackVector`. With the old names, C# named-argument resolution fails, so this file has to change with the rest.

This is only a rename. The values passed stay the same: the attack-origin position, `Globals.GetRotationQuaternion(inputVector)`, and `true`. The empowered and base tuning assigned between creation and firing stays as it is, and so do the camera shake and hit-effect emission. Because the arguments are named, switching to positional arguments would also compile. I keep them named to match the other call sites and to avoid silent mix-ups. The check is a clean build. I should also confirm that the shock line still spawns rotated along the aim and that the flag still shapes its knockback the way `meteor` did before.